In the localization resource cache code, the variable holding the cached ResourceSet has an unclear name, objA. The call that stores a new culture's set has needless (object) casts. Both make the method harder to read. The cleanup should leave caching, disposal and reuse behaviour exactly as it is.

The method checks whether localResourceSets already holds an entry for cultureName. If it does, it pulls that entry into objA. If objA is the same instance as rs, it returns. Otherwise it disposes rs, but only when the table does not hold rs under some other key, and then points rs at the cached set. If no entry exists, it adds the pair with both arguments cast to object. The name objA tells the reader nothing about what the variable is, so I'm renaming it cachedSet. The casts on Add are probably redundant for a non-generic collection, since string and ResourceSet convert to object implicitly. I'm keeping the cast on the lookup because the indexer returns object.

This fits a wider tidy-up of odd parameter names and redundant forms across the project, so I'm not touching the logic. That includes the ContainsValue guard and the ReferenceEquals early return. No other code needs to change. An existing or quick test should still confirm three things: the same set is returned for a repeated culture, a duplicate set is disposed when no other key holds it, and a first-time culture is stored.